When a load is deleted from the wall-load table or the brick-wall-load table, members that use that load should lose it. The load must clear only on walls of the kind that table belongs to, because both tables can hold the same load name. Nothing checks this today, so a regression would go unnoticed.

The wall-load command and the brick-wall-load command each work with their own load table, 2 and 4. The same load name, 恒q7, can sit in either table, and both wall kinds store it in the same 荷载1 parameter. So deleting it from one table must not clear the parameter on the other kind of wall. I want a test that fixes this behaviour in place.

I take the third and fourth model elements as the two walls. I probably expect the first to be an ordinary wall and the second a brick wall, but I still need to check the model fixture. I add 恒q7 to the chosen table and run the command once so the load parameters get bound. Then I set 荷载1 on both walls inside a transaction. I answer the delete-record dialog with OK, which means "only from the members", and press 删除 on the parameter-table form. I make it a theory over both commands and assert the joined loads: the wall command should leave ",恒q7" and the brick command should leave "恒q7,". This checks both directions, so a delete that clears every wall fails, and so does one that clears the wrong wall.